Uninstalling the app wipes the whole HKCU\Software\RenmeTec registry key. That also takes settings of other programs from the same vendor, such as AltJoc. Uninstall should remove only this app's own key and leave the vendor's other keys alone.

Right now Setup's cleanup checks whether the "Path" value under REG_APP matches the install folder. If it does, it calls DeleteSubKeyTree on the literal @"Software\RenmeTec". That deletes every product under the vendor node, not just ours. The ownership check is already scoped to REG_APP, so the delete should be scoped the same way: DeleteSubKeyTree(REG_APP, false). REG_APP probably sits under the vendor key, but I'll still check its value. I'm not adding logic to remove the vendor key when it ends up empty. That would be extra behaviour, and leaving an empty parent key is harmless. The REG_UNINSTALL branch stays as it is.

In SetupTests' uninstall test I'll create a sibling key, Software\RenmeTec\AltJoc, before Setup.Uninstall. Afterwards I'll assert it still opens, next to the existing checks that FindInstalledFolder is null and REG_UNINSTALL is gone. That pins the fix: our key goes, the vendor's other keys stay.